The three Juego2 bubble levels name the same controls differently. The score label is labGalletas in level one, labTazas in level two and labLlaves in level three, even though every level shows "BURBUJAS". Level two's correct letter picture is ptN, while the other levels use the ptb prefix. Tests have to carry a separate marker name for each level, and the code is confusing to maintain. Give these controls consistent names across the levels.

The tests look controls up by name through Buscar. That is why the flow test clicks "ptN" for Juego2Nivel2, and why the theory passes a per-level label name ("labGalletas", "labTazas", "labLlaves") alongside the correct and incorrect pictures. All three labels display "BURBUJAS: n", so those names are leftovers that say nothing about the game. Level two's loss check already compares the Tag against "ptbN", so ptN is probably also an inconsistent name. I'm renaming the label to labBurbujas in all three levels and ptN to ptbN in Juego2Nivel2. In level one that also covers the designer Name string and the click handler, now labBurbujas_Click. In level two I'm also tidying LetrassMal to LetrasMal and the local cubo to letra.

Buscar matches on the control's Name, so the designer Name property has to change together with the field. Renaming only the field would break the lookup. In the tests, the marker parameter goes away and the theory looks up "labBurbujas" directly. The correct-letter argument for level two becomes "ptbN", both in the theory data and in the GanarNivel call in the full run. The theory should still confirm that clicking the correct letter moves the label to "BURBUJAS: 1" and that a wrong click or an escaped letter loses. Level three's wrong picture is still named btbE, which I leave alone for now. Any designer files or resource references to the old names still need a check.